The Eurohermes print-settings view model notifies bound views through a method with an unclear name, `ddj`. The same kind of call is just as cryptic in other carrier view models. It should use a clearly named property-change notification so the code is readable and consistent across carriers, with no change in behaviour.

In the Eurohermes print-settings class, the setters for the installed-printers and settings properties return early when the value is unchanged. Otherwise they store the new value and call `ustawieniaWydrukuEurohermesViewModel.ddj` with a name taken from `hb` (`hb.ZainstalowaneDrukarki`, `hb.Ustawienia`). That name says nothing about what the call does. The method is probably the view model's change notification, since the Eurohermes view model elsewhere raises properties through `OnPropertyChanged(string)`. I am renaming the call to `OnPropertyChanged` and keeping the arguments from `hb`. I am not switching them to `nameof`, because I have not checked what `hb` holds.

The same cleanup is happening in other carriers. Names like `ONPropertyChanged`, `ON` and `Uodrerniony` become `OnPropertyChanged` or `RaisePropertyChanged`, whichever each base class provides. I still need to confirm that `OnPropertyChanged` exists and is accessible on this view model and accepts the type `hb` gives. A test should check that setting each property to a new value raises PropertyChanged exactly once with the expected name, and that setting an equal value raises nothing.